The orient-and-copy components each write the duplicate-then-transform step in their own way. They use two-line reassignments and ad hoc names like triplicateGeo and copiedDupGeo. The behaviour should stay exactly the same, but the step should read the same everywhere so that maintainers can compare and change the components with confidence.

Right now this component duplicates geo, then reassigns the result of Transform(geoTransform) back into moveGeo and adds it to orientedGeo. For each value in zs it duplicates moveGeo into triplicateGeo, reassigns the Transform(zMove) result, and adds that as well. Transform returns the moved goo, so splitting the duplicate and the transform across two statements adds nothing. The names also differ from the sibling components (movedGeo, copiedDupGeo, objOut), which makes the parallel logic harder to compare. I plan to chain DuplicateGeometry().Transform(...) into one expression and use movedGeo and heightCopy throughout, matching the other components I'm touching.

This is purely a cleanup. The transforms, their order and the items added to orientedGeo stay the same, including yVect scaling the offsets when it comes from the cross product. The base object still comes first, then one copy per height. A test should check that the output count and positions match the previous behaviour for a few zs values.